When a spawner is set to never reuse a spawn position, its slots get stuck as occupied. Once an entity moves off its spawn point and then dies, that slot is never freed. The spawner can also queue itself for a spawn when every position is already taken. On top of that, an entity killed on a spawner that does not use floor counts stays in the spawner's per-floor tracking, and killing everything at once can skip entities. Freed positions should become reusable again, the spawner should not ask to spawn when nothing is free, and a kill-all should actually kill everything.

Right now, when a spawned entity dies under m_neverSpawnInSamePosition, the spawner looks for the slot by searching m_spawnPoints for a point whose position equals the entity's current transform.position. That match only works if the entity never moved. Anything that walks, falls or gets knocked back finds no match, so its m_locationsFilled entry stays true forever and the spawner slowly runs out of usable points. I want to record the spawn Transform for each entity when it spawns, in a dictionary keyed by Entity. On death I look it up, remove the entry, and free the slot by IndexOf on that Transform. I prefer this over a nearest-point search or a position tolerance, because it is exact and does not depend on where the entity went. The dictionary only needs to exist and be filled when the flag is set, which matches where m_locationsFilled is set up.

The queueing check has a related gap. The floor-count path already returns early when every floor is full. The no-reuse path has no matching early return, so the spawner enqueues itself in m_wave.queuedSpawners even when every location is filled. I'll add an else branch that returns when no location is free.

Removal from m_entitiesByFloor currently happens only inside the m_usesFloorCountSettings block, yet entities are added to that list either way. I'll move the removal out of that block. I'll remove from every floor list instead of just getFloor(), because the entity's floor may no longer be the one it was filed under. kill() loops forward while OnDeath probably calls back into this removal, so the list shrinks under the index and every other entity gets skipped. Looping j downward fixes that.

Tests should cover these cases. An entity spawned with no-reuse on moves, then dies, and its slot becomes free and can be picked again. With all slots filled, the spawner does not enqueue. kill() with several entities on one floor leaves all of the per-floor lists empty. A non-floor-count spawner also drops dead entities from its lists. I still need to confirm that OnDeath really routes back into this removal for the kill() reasoning to hold.